After signing back in, the menu test only checks inventory, power slots and the power timer. It never confirms that the player's name label and character model appear. Those are easy to break, and a player with no outfit is the case most likely to fail. The test should cover it.

The test currently signs in, saves state, and sets four power points, a power timer due in 10 s, and a bag item. Then it signs in again and checks EquipList, Slots() and the POWERTIME label. Nothing checks that the main player's name label reads "Lv1 " plus the nick, or that the character object "Player<ID>/0(Clone)" is created. A player whose equip string is empty is the edge case that probably breaks model loading, so I'll set Me().equip to "" before the second sign-in.

The other tests change in the same spirit. The dance test clears the rival's outfit and checks that "Player<other>/1(Clone)" is found. The login tests check that requests are logged with secrets hidden. The game code probably needs fixes so an empty outfit still gets a default model. That needs a look. The test should pin down the name label text and the clone's existence, with a message if it is missing.